The parse-tree types and the code-completion types sit in namespaces called only `b` and `a`. That tells a reader nothing. Qualified references like `b.CodeDocument` or `a.ResultParameter` are hard to follow and easy to mix up, and single letters also clash in the reader's mind with parameters and locals named `a` or `b`. Please give these two namespaces descriptive names, `ParseTree` and `CodeCompletion`. Update every declaration and qualified reference across the project so it still builds and behaves exactly as before, just readably.

This file declares two namespaces. The first, `b`, holds `ParsedDelegateType`, which is a parse-tree type. The second, `a`, holds the code-completion symbols: `DelegateMethod`, `ParsedProperty`, `EmptyMethod` and several property and parameter helpers. The code in `a` reaches into `b` constantly, with references such as `b.CodeDocument`, `b.SyntaxNode`, `b.AttributeSectionCollection`, `b.MethodDeclaration`, `b.NamedSymbol` and `b.KeywordRegistry`. It also qualifies its own types as `a.ResultParameter`, `a.ParameterElement`, `a.PropertyDeclaration`, `a.AccessorKind` and `a.SourceTypeBase`. Nothing is functionally wrong. The names are simply unclear, and every signature reads as a puzzle.

The fix is a plain rename: `b` becomes `ParseTree` and `a` becomes `CodeCompletion`. Every qualified use takes the new prefix. That covers field types, constructor signatures, casts such as `(ParseTree.DisplayNodeBase)(object)_node`, and `is` checks such as `value[0] is ParseTree.QualifiedName`. It also covers the explicit interface member `ICodeElement.Owner`. The repeated comment "(a.CodeElementRules)" should read "(CodeCompletion.CodeElementRules)" so it matches.

I considered adding `using ParseTree;` and dropping the prefixes altogether. That would shorten the code, but it risks silent rebinding wherever both namespaces, or `CoreModel`, define a type with the same simple name. `PropertyDeclaration` is qualified as the `a` version here, while `MethodDeclaration` comes from `b`, so overlaps probably exist. Keeping the qualified form and only swapping the prefix leaves every reference bound to the same type as before. An alias such as `using b = ParseTree;` would also work, but it would keep the cryptic letters in the source, which defeats the purpose.

A few edge cases need care. A comment inside `DelegateMethod` says "parameters: a, b and s". That describes a delegate's source parameters, not the namespaces, so it must stay untouched. Any blind textual replace of `a.` or `b.` would also hit locals, parameters or member accesses that happen to use those letters. So I only change identifiers that actually resolve to the namespaces. Unqualified references inside `namespace CodeCompletion`, like `CodeElementRules`, `SyntheticParameter` and `AccessorMethod`, resolve exactly as before because they stay in the same namespace. The property-accessor conditions and the lazy building of `_result` and `_parameters` are left exactly as they are. This is not the place to touch behaviour.

The rename has to be applied project-wide in one go. Other files declare parts of these namespaces too, for example `MethodElement`, `FieldMember` and the constant symbol, and the build breaks if any of them still say `namespace a` or `b.Something`. I also need to check whether anything depends on full type names as strings, such as reflection, serialization, resource names or configuration. Those would silently change from `a.X` to `CodeCompletion.X`. The new names themselves need a check too: if a type or member somewhere is already called `ParseTree` or `CodeCompletion`, it could shadow the namespace inside some scope.

For verification, the main guarantee is that the solution compiles with no leftover `a.` or `b.` namespace qualifiers. A small test should pin the result down: it asserts that `DelegateMethod`, `ParsedProperty` and `EmptyMethod` report `CodeCompletion` as their namespace, and that `ParsedDelegateType` and `CodeDocument` report `ParseTree`. The existing completion tests should pass unchanged. That includes delegate Invoke, BeginInvoke and EndInvoke parameter lists, and property accessor and EditorBrowsable handling, which confirms that no reference was rebound to a different type.